The zip helper class in the Perfect.Service namespace has a few small untidy spots that make it harder to read and that draw compiler or analyzer warnings. These include an extra fully qualified zip stream type where the short name is already in scope, locals that are declared but never used, temporaries that exist only to be returned, redundant parentheses, and byte counts kept as long and then cast back to int before every write. Please tidy these so the code is cleaner, with no change to how zipping or unzipping behaves.

In ZipFiles, the parent directory length is computed with an extra pair of parentheses around Directory.GetParent(inputFolderPath), and the output stream is declared with the fully qualified ICSharpCode.SharpZipLib.Zip.ZipOutputStream. Elsewhere in the file the short ZipOutputStream name is already used, for example in the AddFilesFoldersToZip signature, and so is ZipInputStream. So the namespace is probably imported already, and the short form compiles the same way. The parentheses add nothing.

The unzip routine that raises RaiseUnzipProcessEventHander declares ZipPart before the loop and pathToZip inside each entry iteration, and from what I can see neither is read again. I still need to search the method body to confirm nothing assigns or reads them before I drop them. If something did, removing the declaration would fail to compile, so the compiler will catch it anyway. The compress and decompress timing methods both build a string local and return it on the next line. Returning the expression directly gives the same result with the same "F" format and "ms" suffix.

The copy loops in the extraction routine and in the loop that writes to C:\Temp hold the result of Read in a long named size, then cast it back with (int)size when calling Write. Stream.Read returns int, so the long widening and narrowing round trip is pointless. Making size an int removes the cast, and the value passed to Write is identical. I am keeping the fixed 4096-byte buffer and the size > 0 check that ends the loop, so the comment about entries whose declared size is -1 still holds. An empty entry still breaks out on the first read and leaves an empty file.

I considered going further, such as wrapping the streams in using blocks or merging the duplicated copy loops into one helper. That would change structure and disposal timing, which goes beyond a cleanup that must not change behaviour, so I am leaving it for separate work. The outside-the-folder path check in the unzip loop also stays as it is.

No other files need to change. A useful test zips a small folder with ZipFiles, then extracts it with each unzip path. It should check that file contents match byte for byte, including an empty file and a file larger than 4096 bytes so that several reads happen. The two timing methods should still return a string ending in "ms".